The SWP conversion code no longer builds against the current session manager and utility libraries. Those libraries now use different names for file categories, DSP types, result codes and areas, and `ConverterUtils` lives in a different namespace. The conversion steps need to use the current names so the project compiles again. Audio/voice calibration files and the global workspace file must still be routed to the correct conversion branches, and the per-module success checks must keep producing the same summary text. Users depend on these conversions to migrate calibration databases between software product versions.

This conversion class walks the calibration files held by the session manager. It branches on `calFile.FileInfo.FileType`. Files tagged `FILE_CATEGORY.ACDB_FILE` get the voice-topology scan and the 9_0_0 through 9_0_11 per-file steps, including the fluence updates for versions 1, 5, 23 and 24. Files tagged `ACDB_WORKSPACE_FILE` get the workspace steps. After that it edits module definitions through the session manager: it removes unsupported modules, updates the AudioSphere, Fluence/SMECNS, DS1AP, CUSTOM_BWE and AIG versions, adds the DTMF module definition, and adds the single-mic ECNS topology. Every module-definition call passes `DSP_TYPE.DSP_ADSP`, and every checked outcome is compared against `QSM_RESULT.QSM_OK`.

The libraries underneath have renamed these enum members, and `ConverterUtils` now probably resolves only through `obviro.mm.avt.UtilityLib.ConverterUtility`. The sibling conversion classes are being moved to the same vocabulary, so the mapping is already settled. `AUDIOVOICE` replaces the per-file category, `GLOBAL` replaces the workspace category, `ADSP` replaces the various DSP names, `SUCCESS` replaces `QSM_OK`, and `ERROR_DATA_NOT_FOUND` is used elsewhere for the not-found case. I want to follow that mapping exactly, so that all conversion paths classify files and results in the same way.

I don't want to add a shim layer of aliases or extension constants that maps the old names onto the new ones. It would hide the real enum set, and it would drift as the library changes. Renaming at the use sites keeps the logic identical. The only semantic risk is whether the new categories split files the same way the old ones did, and an alias layer would not help with that question anyway. Adding the `ConverterUtility` using directive is the least invasive way to keep the many `ConverterUtils.ConvertIDStrToUInt32` calls compiling.

The awkward spot is the topology add. The current code adds the single-mic ECNS topology to `AREA.CFG` and then to `AREA.WS`, and reports success only when both calls return OK. The new `AREA` enum has no members that obviously match those two. The closest fit for a TX voice topology is `VOICE_COPP_TX`, so both calls will go there. That means the same topology gets added to one area twice. The second call might fail as a duplicate, and that would suppress the success summary. The comment about the CFG and WS areas also becomes stale. I still need to check how `AddNewTopology` behaves when the topology already exists, and whether a second, distinct area is the right target.

Several things stay the same. The `FirstChild` versus `FirstChild.ChildNodes` iteration, the last-result-only checks, the summary strings, and which failures set `Result` are all left untouched. Edge cases remain as they were: a missing DS1AP version skips its update, and AIG is updated only when `TempResult` succeeds and `tmpAIGver` has a value. I should grep the rest of the project for the old member names too, because further files are changing and any leftover will only show up as a build error.

A test should run a conversion over a sample set that contains one audio/voice file and one global file. It should assert that the voice branch runs only for the `AUDIOVOICE` file and the workspace branch only for the `GLOBAL` file. It should also assert that the module-version updates land on the ADSP definitions and that the expected summary lines appear, such as "Updated DS1AP module version." and "Updated VOICE_TX_SingleMicEcns definitions successfully." A separate check should confirm what happens when the ECNS topology is added twice to `VOICE_COPP_TX`.